The table commands in the editor crash when the caret is not inside a table. Inserting a column before or after, inserting a row above or below, deleting a row or column, and splitting a table above the current row all throw a null reference exception if the user triggers them with the caret in ordinary text. When no table is at the input position, these commands should simply do nothing. A stray menu click should never take down the editor.

Each table action handler gets the active TextControl, checks that it is not null, and then calls txt.Tables.GetItem() and dereferences the result right away, for example GetItem().Columns.Add(TableAddPosition.Before) or GetItem().Rows.Remove(). The existing comment already says GetItem() returns null when the caret is outside a table, and that this applies to every table action below it. Yet none of the handlers checks for that, so invoking any of them outside a table throws. The split-above handler does the same thing inside its condition, where it reads GetItem().CanSplit before deciding to split.

The lightest fix that keeps each handler's shape is the null-conditional operator on GetItem(). Then Columns.Add, Rows.Add, Rows.Remove and Columns.Remove are skipped when there is no table. I could store the result in a local and wrap the call in an if-check, or disable the menu items instead, but either means touching more code. Disabling would also need update logic elsewhere that I would have to look at first. For the split case, GetItem()?.CanSplit gives a nullable bool, so I compare it with true, and a missing table counts as "cannot split". The body calls GetItem() again to perform the split. That second call is only reached when the first returned a table, and the caret has not moved in between, so it should return the same table.

Tests should place the caret outside any table and invoke each of these commands, expecting no exception and an unchanged document. With the caret inside a table, each command should still add or remove the row or column, and the split should still happen when CanSplit is true. Other handlers in the file that call GetItem() may need the same check.